The test harness can't drive a new player's first sign-in. Starting a session always waits for the main screen, but a player with no role goes to the intro and role choice first, so setup throws. Tests need to start there and test role creation and naming.

Today the Session constructor resets the frame loop, clears the model layer, loads the server list, types the account and clicks enter. Then it waits with Until for UE_ugui_mainCtrl's viewer to show, and throws if it never does. For a seed whose profile has no role, the login probably goes to the plot intro and role choice instead. So the wait fails and the test can't even begin. I don't want a second constructor or a separate login helper that repeats the server-list setup. A boolean toMain, defaulting to true, keeps every existing caller the same and lets the caller skip only the final wait. The server-list check still throws whatever toMain is.

The new-player test passes false. It first asserts that UIPlotEnterCtrl shows. Then it clicks skip and expects the main screen with the rename panel over it. Choosing a random name and clicking create should then show "Kestra" on the main screen. The test also has to remove the expected ad-tracking error before AssertNoErrors.